Hero stats drift out of sync in a few places. Lowering Strength or Dexterity leaves the derived attack and hit chance stale. Setting a cheat armor value repeatedly stacks it onto armor instead of replacing it. A strong enough armor rating can make a hit heal the hero. All three should behave correctly.

In UnitStatHero, PlayerDecreaseStrength and PlayerDecreaseDexterity only decrement the raw stat. So the attack and chance to hit stay at their old values until something else recalculates them. I'll call SetAttack and SetChanceToHit right after the decrements. That matches what the derived values depend on, and the increase paths probably already do the same, which is worth checking. SetCheatArmorRating stores the new cheat value and then adds it to ArmorRating. Calling it twice adds both values, and setting it to zero never removes anything. I'll first subtract the previous cheatArmorRating, then add the new one, and only then store it. That way the cheat stays a single replaceable offset, with no base armor field needed.

In the damage formula, AttackerAttack + AttackerAttack * (AttackerAttack - ArmorRating) * 0.05 goes negative once armor is high enough above the attack. Subtracting that result raises VitalityPoints. I'll clamp HP at zero before the int cast. Tests should cover several cheat sets in a row, including resetting to zero, and high armor giving exactly zero damage.